When a terrain has no dependent GUIDs, or its material config list is empty, the saved JSON does not record those fields as empty arrays. Saving such a terrain should still write them as empty lists, so the file keeps a consistent shape and loads back cleanly.

SaveDependGuids creates a fresh JsonData and only calls Add inside the loop over m_lstDependGuids. With an empty or null list it never gains a type. In LitJson an untyped JsonData probably serialises as null or nothing rather than "[]". The material save has the same gap, and worse: it skips the whole block whenever listMaterialData has no entries, so the material list may be missing altogether. A loader that indexes or counts these fields probably trips on that, but I still need to check the load side.

The fix is to set the type explicitly with SetJsonType(JsonType.Array) on both containers. I also relax the material condition to a plain null check, so an empty list still writes an empty array. I prefer this to special-casing the loader, because it fixes the data at the source. A test should save a terrain with no depend GUIDs and no material configs, check that both fields come out as empty arrays, and reload it without error.